Several query methods in the data-access class of LogicaDatosRecepcion keep the full SQL statement in a local variable called `where`. The name suggests it holds only a WHERE clause, although it holds a complete SELECT with filters and ORDER BY. One of these methods also has a badly indented line that makes its flow hard to follow. This should be tidied so readers can see at a glance what each variable holds. The SQL sent to the database and the results returned must stay exactly as they are.

In the tbl_tipomov lookup methods and the tbl_bodegaproducto lookup, a local string named `where` builds the whole statement. It starts with "SELECT * FROM ..." or "SELECT 'False' seleccionado, * FROM ...", gets optional filters such as `AND TIPO_MOV=`, `AND descripcion like` or `AND codigo IN (...)`, and usually ends with " ORDER BY DESCRIPCION". It is then passed to `CrearComando` with `CommandType.Text` and run through `Recuperar`. So the variable is the complete SQL text, and calling it `where` misleads anyone reading or changing these methods. It is also a contextual keyword in C# query syntax. That is legal as an identifier, but it makes the code look odd.

I will rename the variable to `sec` in all four methods. Everything else stays as it is: the string literals, the order of concatenation, the calls to `Escapar` and `ListaSQL`, and the conditions that decide which filters are added. I could rename only the local declaration and hope nothing else refers to it. But each method uses the name in several places, drawn from the declaration, the first assignment, the conditional appends, the ORDER BY append and the `CrearComando` argument. Every occurrence inside each method has to change together, or the code will not compile. The variables are locals, so nothing outside these methods depends on the name.

In the plain active tbl_tipomov method, the line that appends " ORDER BY DESCRIPCION " is indented far deeper than the statements around it. It looks as if it belongs to the preceding unbraced `if`. It does not: it runs every time, because only the single statement after the `if` is conditional. I will align it with its siblings so the layout matches how it really runs. The tbl_bodegaproducto method has a similar unbraced `if(!barti)` whose body sits at the same column as the `if`. I rename the variable there but change nothing in how that `if` governs the next statement. The existing comment about the literal '' meaning "no article filter" still describes the behaviour correctly.

One thing I need to be careful about is that renaming does not change which statement is conditional. In every method, the statement right after each unbraced `if` must still be the filter append. The ORDER BY append and the `CrearComando` call must stay unconditional. The first method builds `tipo_movimiento` and `descripcion` into filter fragments before assembling the statement. That assembly only replaces `where` with `sec` in a single expression, so the fragments and their order are untouched.

Nothing outside these methods should need to change, since the identifiers are local. Still, I will check for any other methods in the file that use the same `where` pattern. If the file mixes both names after this, that inconsistency is worth noting even if I leave those methods for later.

A test should pin down the exact SQL text each method hands to `CrearComando` for both cases: empty filter arguments and non-empty ones. That includes the trailing ORDER BY in the tipomov methods. For the bodega method, it should check that passing "''" omits the `codigo IN` clause and any other value includes it. Comparing these strings before and after the rename shows the change is purely cosmetic.